The driver's status trace and compute statistics should land in the log4net log rather than only somewhere transient. They matter for diagnosing observation problems in the field. Today nothing checks that statistics and the start-observe trace reach the log, so any regression goes unnoticed.

The existing tests drive the attribute computation through m_Driver.AttributeComputationDirect and m_AC.StartObserve, then wait on observer notifications such as MassUnit + " Offline 6". They check delivered values but never look at diagnostic output. I want a test that pins down two things. GetStatistics should log a line starting with "RequiredForCompute:". A StartObserve call should log a "start_observe" line naming the attribute as MassUnit plus "(Offl)" together with the parameter index idxParam_TmassTB_0_PARAM17_SYSUNITMASSFLOW. I only check prefixes and substrings, because exact formatting may still change.

A log4net MemoryAppender set up through BasicConfigurator is the least intrusive way to capture the messages. It needs no new seam in the driver. The configuration is global, so I reset it in a finally block so other tests are not left with the appender. I wait for the offline notification before reading events, so the observe path has certainly run. Whether the logging calls already exist in the driver still needs a look.